Only the desaturation report part loads as a plugin today. The other summary parts are the respiration overview, sleep summary, bruxism summary, CPAP overview and recording information. They still use the old component-model interfaces, so the plugin loader does not pick them up and they cannot be put in a report. They should load alongside the desaturation part and give correct numbers on a recording. The tests should prove this on a made night, with known indices, sleep stages, bruxism rate, CPAP pressures, recording date and time in bed, so that a later regression shows up.

The plugin-loading test resets the loader's cached `_plugins` field and loads every report-part plugin. It currently expects exactly one name, `DesaturationReportPartPlugin`. Once the five other parts are on the new `Lorvitor` interfaces, the loader should find six. That expected array has to list them all in sorted order, because the test orders the names before comparing. If a part still does not load, the test fails with a clear difference instead of passing silently.

Loading is not enough; each part also has to produce the right figures. The fixture from `MadeNight` only carries what the desaturation part needs. It has one SpO2 signal built by a dedicated session and signal class, plus apnea and desaturation markers, and that is not enough for the other parts. I will generalise the session and signal into `MadeSession` and `MadeSignal`, with the signal taking a label and a `SignalType`. That lets the same 1 Hz helper give a mask-pressure channel as well as SpO2. I prefer this to adding a second near-copy class, since each new channel would otherwise need another pair of types.

The new data is chosen so every expected value can be checked by hand. Mask pressure is 8.0 below second 3600 and 12.0 after, over 7200 seconds, so the average is 10.0 and the maximum 12.0. Four phasic bruxism markers of 10 s sit at seconds 600, 2400, 4200 and 6000. That is 2.0 per hour if the in-bed span is the whole two hours, which the bruxism part uses as its denominator. The ten apneas give an AHI of 5.0 and the ten desaturations an ODI of 5.0. Two hours of N2 at 30-second epochs give 240 epochs of total sleep time and 120.0 minutes of N2. Time in bed is formatted as the duration text plus minutes to one decimal, so "2h (120.0m)" is what I expect. The exact form of the hours text still needs a check against `TimeSpanUtils.TimespanToFormatText`. The recording date should equal `T0.ToShortDateString()`.

The workspace stub only answers members it was given. The sleep summary probably asks for the epoch size and the CPAP part for the device status, so I will add `get_EpochSize` as 30 seconds and `get_DeviceStatus` as `None`. Whichever other members these parts touch will show up as failures when the test runs, and I will add answers for those too.

One edge case is culture. The recording-information part reads its language from the current UI culture's name. A test thread on the invariant culture has an empty name, which is not what a real user has. So `Generate` will set the thread's `CurrentUICulture` to en-US before `report.Run()`. This changes thread state that other tests on the same thread may see. en-US is a reasonable default, but it is worth keeping in mind if culture-sensitive tests turn flaky. Expected strings like "5.0" also assume a dot as the decimal separator, which en-US only sets for the UI culture, not for formatting. That may still need a look.

The new test runs each of the five parts through the shared `Generate` helper and reads named fields with `Field`. It should pin down: `_ahiTextBox` and `_odiTextBox`; `_epochsTST` and `_minutesN2`; `_BEI`; `_averagePressure` and `_maximumPressure`; and `_recordingDateTextBox` and `_dibTextBox`. Some have a short comment giving the arithmetic, so a future reader can see why the number is right.